The timer that leaves out app pauses, the 2D grid and touch recognition on a touchable object have no tests. So a change can silently make the timer count wall-clock time, make the grid read values out of order, or make a tap register as a swipe or a double tap. I want tests for each, driven by simulated frames and fed touches rather than real time or a device. They should pin down:

- that the timer counts only time that frames actually run and that it is not paused;
- how the grid lays out, grows and crops its values;
- that a single tap and a later drag are each recognised once, at the right screen position.

The test class covers statistics only. I want three more facts next to it, one each for `TimerExcludingAppPauses`, `Grid2D` and `JTouchable`. The timer and touch tests drive time through `PlayerLoop.Frame` with a fixed step of 1/60 s, so the results do not depend on the machine. A small helper that runs n such frames keeps the tests short. The Unity types (`Vector2Int`, `Camera`, `GameObject`) also need `using UnityEngine`.

For the timer, the point is that it counts frame time, not wall-clock time. Sixty frames should give about 1000 ms. Then a real `Thread.Sleep(100)` with no frames running stands in for the app being away, and it must add nothing. Sleeping is deliberate here, because it is the one place where real time has to be shown to be ignored. After `Pause`, 120 frames must leave the value unchanged. After `Unpause`, 30 frames bring it to about 1500. Frame deltas are floats, so I check ranges of a few milliseconds rather than exact equality.

`SetTimeNoBroadcast(200)` without `always` leaves the value at about 1500 in this state. With `always: true` it sets the value to 200. `GetMsAndReset` then returns about 200 and `Ms` reads 0 afterwards.

For the grid I use two shapes taken from real games. A Flow level is nine values read row by row. From those I expect:
- `Width` of 3;
- index (2, 0) holding the third value;
- `Enumerate1` giving the values back in the same order;
- `CellIndexToCellPos(7)` being (1, 2).

A crossword writes letters left of the grid. Writes at x = -1 and -2 must grow the grid so that `MinX` becomes -2, and a read far outside, at (5, 5), must return `Empty`. After `Crop` the test expects the letters at x 1 to 3 on row 1 and `MinX` equal to 1. I still need to check that `Crop`, `MinX` and the origin handling actually agree on that start, since the new grid code describes `Crop` in terms of its origin.

The touch test builds the scene by hand:
- a main camera at z = -10;
- a pad at (540, 960) with a 400 by 400 `BoxCollider2D`;
- a `JTouchable` with explicit thresholds, a `layerMask` of -1 and one touch allowed.

The ray test for 2D colliders now takes the nearest collider the ray meets, so the pad being the only collider keeps the hit unambiguous. One `PlayerLoop.Frame()` runs before input, which probably lets the components initialise. `HostInput.Tap(pad)` must produce exactly one tap at (540, 960) and no swipe.

Then I run 60 frames, one second, before dragging. That is well past the 0.3 s double-tap window, so the drag cannot be read as a second tap. Dragging to (840, 960) moves 300 pixels. It must add one swipe reported at the end position, leave the tap count at one, and leave `NumTouches` at 0 once the finger lifts.

The thresholds are set in the test rather than left to defaults, so it stays stable if the defaults change. Whether 300 pixels clears `swipeDistanceThreshold` 0.05 and `swipeSpeedThreshold` 0.5 depends on how `JTouchable` scales those values. I need to confirm that against its code rather than assume it.